The shared data-source cursor and selection API has been revised, and this view's "select points inside the row's target" routine still uses the old cursor mode, navigation, record access and selection-state names, so it no longer builds. It should build again and behave as it does today. Every record of the primary source is still visited. Points inside the target are selected and all others unselected. Unresolved points are selected only when the target is disabled. Views are still notified once after the loop.

The routine builds a cursor over `gdm.GetPrimarySource()` in `NoOwnerControl` mode. It walks it with `MoveNext`, pulls each `IFullPointRecord` with `GetCurrent`, and works out a `GDataObject.SelectionState` for each point. It writes that state back with `SetState(state, ObjectFlags.Selection)`. Those cursor modes, methods and the state enum have been renamed or reshaped in the cursor API. Callers across the project are moving to the new names: the enum becomes `ElementSelectionStates`, the mode enum becomes `CursorTypes`, and selection is written with `Select`. This file has to follow.

The main choice is which cursor type replaces `NoOwnerControl`. Most other call sites map `CursorMode.Default` to `CursorTypes.SearchCursor`, and many of those keep advancing with `MoveNext`. That mapping is wrong here, because this loop is not a search. It must touch every record so that stale selection flags outside the target get cleared. So I use `CursorTypes.FullCursor`, advance with `SkipForward`, and read records with `GetFullRecord`. That pairing probably belongs to the full cursor, but I still need to confirm that `SkipForward` visits every record, including unresolved ones, and does not apply search filtering.

Nothing else in the logic changes. The null-record guard stays, and so does the unresolved-point branch that selects only when `provider.GetTarget().IsDisabled()`. The `IsWithinBounds` test stays, as does the `ObjectFlags.Selection` flag. The single notification after the loop is also unchanged. A test should cover three cases: a point inside the target ends up selected, a previously selected point outside it ends up unselected, and an unresolved point's state follows whether the target is disabled. It should also check that views get exactly one notification per run.